Bane bookkeeping on characters goes wrong in a few ways. When one bane is spent or removed, the bane count drops by more than one, so the other banes the character still has are effectively lost. A bane that is countered, such as a second daze landing on an already dazed character, still gets added, so dazes stack when they should not. Adding a bane to a full list also pushes the count past five. The count should always match the banes actually held, and a countered bane should not be applied.

Right now `removebane` shifts the later banes up one slot. The shift stops at slot 4 or at `ibanecount`, whichever comes first. The clearing loop then runs from that stop point to slot 4 and does `ibanecount--` on every pass. Removing one bane from a list of three therefore lowers the count several times, not once, and a single spent bane can drop the count below zero while other banes are still in the list. The fix is to lower the count once per removal, before the shift loop. That way the shift's bound on `ibanecount` already reflects the shorter list. I guard the decrement with `iindextoremove<5` because `findbane` probably returns an out-of-range index when the bane isn't found, so that case should leave the count alone. The clearing loop then only nulls slots and resets durations to -1.

In the add path, the loop over the five slots sets `banecountered`, but as the comment says, the new bane is still added afterwards, and the flag only stops the later upgrade and replace searches. To make a daze refuse to stack, I'll give the daze bane itself in its `negatebanes` list and skip `addbane` whenever `banecountered` is set. That way countering works on its own without a special case for daze. Separately, `addbane` shifts everything down, dropping slot 4, and always increments the count, so a full list reaches a count of six. I'll cap the increment so the count stops at five.

The test should expose Aldric, let that bane be spent at turn over, get him dazed by the Ghoul, and expose him again. It should then check that the daze still shows in Bane 0, and that after the Ghoul's claw attack Bane 1 is blank, meaning no second daze was stacked.